When a mapping is deleted and not yet saved, and the user then imports a file that turns out not to be a GAEB file, the deletion is lost. After the error message the old mappings reappear. The failed import should leave the mappings exactly as the user left them, unsaved edits included.

Before an import, Form_Main sets SaveFile = True and queues the load through AVAtoDo. After the import, failed or not, the mappings are read anew from what is stored. Any edit the user made but has not saved, such as removing a filter node, is therefore overwritten by the stored state. Setting the flag does not write anything out first. Its exact meaning still needs a look. The clean fix is to write pending mappings before the import when SaveFile is set, call FilterSave, and clear the flag. The re-read then returns what the user sees. Suppressing the reload only on failure would not cover the successful path.

The existing test FailedImportBringsBackTheMappings has to be extended. It opens GAEB, imports Beispiel.x83, removes the first FilterList node and runs UndoToDo, then imports the ÖNORM file. The message must still be answered and the bill must still have 12 rows. The mappings must then be just "Wände", not "Erde" and "Wände".